The _AgentPaymentTrn table still declares a "Select" String column. The same column is being dropped from the other generated tables in this area. This table should stop declaring it so that its schema matches the data it really carries and stays in line with its sibling tables.

Today the constructor of the _AgentPaymentTrn table passes a flat list of column names and types to the FendarenDataTable base. That list includes "Select" as a String, sitting between "PaymentRef" and "Tax". Several sibling tables, such as pvGetAgentPaymentTrnData, spGetTotalAgentOutstandingPmtByCommClass and pGetFWDTrnValCode, drop that same column. This table should do the same, so the agent payment transaction shape matches its view counterpart. I only remove the "Select"/String pair and keep the order and types of every other column. I don't add a replacement column, because the neighbouring tables simply drop it too.

I still need to check the _AgentPaymentTrnRow class and any callers. A typed Select property or any code that reads the row by the "Select" name would probably break or return nothing once the column is gone. A test should build _AgentPaymentTrn and confirm it has no "Select" column. It should also confirm that the remaining columns, from "Amount" through "qTranID", keep their declared types.